Bulk replacing missing block definitions has two problems. Once Escape has been pressed during one bulk replace, every later bulk replace stops at once, because that state is never cleared. Also, if searching the chosen directory for a source archive throws, the whole operation fails. Each bulk replace should start fresh, and a failed search should skip only that item.

In BlocksPage, m_keyEscapePressed is set by OnEscapeKeyPressed and checked between items during bulk replace. Nothing shown ever sets it back to false, and its own doc comment admits this. After one cancelled run, every later bulk replace in the same page quits after the first check. The fix is to clear the flag just before the undo record opens, after the user has confirmed the directory dialog and the directory exists. I clear it there rather than when Escape is handled, because a press during the dialog or before the loop should not carry over into the loop. I also update the doc comment to match.

The second problem is the recursive Directory.GetFiles call over fileDialog.Directory with SearchOption.AllDirectories. It can throw, probably on an unreadable subfolder or an invalid pattern made from source_archive. That exception escapes the foreach, and probably the undo block too. I wrap the call in a try and continue to the next element on failure. Because of that continue, the item is not relinked or counted, and the items that follow are still processed.

Tests should pin down two things. A second bulk replace after an escaped one must process its items. A search that throws must skip only that element.